The in-game pause button pauses the match even when the player presses it and then drags their finger off before lifting. That is not how a button should behave. A press should count only when the finger is released on the button, so a slip or cancelled touch doesn't interrupt play.

Right now GameplayView registers the pause action on the UIArcIconButton for both UIControlEvents.TouchUpInside and TouchUpOutside. Any touch that starts on the button therefore calls OnPauseButtonPressed wherever it ends. The comment above the button says this on purpose ("fires on release inside or outside it"). The cause is simply that TouchUpOutside is in the event mask. Dropping it leaves TouchUpInside alone, so lifting off the button cancels the press, as a normal button does. The comment also has to change, or it will describe the old behaviour.

The button's position and size stay the same. The other views probably register their buttons the same way, but that needs a look. A test should pin down both cases. A tap that starts and ends on ButtonPause pauses the match. A touch that starts on it and ends elsewhere leaves the game running, with the ball still moving.